Wired models need a firmware update dialog. The existing wireless update dialog connects with whatever local interface the system picks, so on a PC with several network adapters the update can leave through the wrong one and never reach a device that search found. The update should go out through the adapter the device was discovered on, and it should open from the main configuration window.

Right now `Form_WIRELESSUPDATE` is owned by `Form_SEARCH`. `DetectDevice` makes one blocking connect to TCP port 1325 on the UI thread, using a fresh `TcpClient` each call, and on success it sets `serverStream` for every later packet. That unbound client lets routing pick the source address. Search, by contrast, knows which adapter answered, probably because `SendMSG_UDP` binds its socket to that adapter.

I don't want to copy the whole update flow for wired models, and I don't want to thread an adapter flag through every method. So I'll make `IPSTR`, `clientSocket` and `serverStream` protected and `DetectDevice` virtual. A wired subclass can then override only the connect step, binding the client to the adapter address with port 0 so the system picks a free port. The owner type changes to `Form_main`, which needs the `NCOM_CONFIG` namespace. The wireless behaviour should stay the same. A test should check that the wired path connects from the chosen adapter, and that a failed connect returns false.